The regression tests around account indexes and customer search leave two paths unchecked. The account index copy test hands `AccountIndexListCopy` a single target site, so nothing checks that copying into several sites in one call fills every one of them. The customer search test always pairs a character name with an order code, so nothing checks a search by character name on its own. The wanted outcome is coverage for both: every target site ends up with the full list, and a name-only search finds the customer with a total of one.

In `IndexNumbersPickTheAccountsOfASite` the test builds three index entries for one site, checks paging and listing, then calls `AccountIndex.AccountIndexListCopy` with a dictionary holding one target, `copy`, and confirms that `GetAccountIndexListBySite(copy)` returns three. With one entry, a copy that handles only the first key, or that fails when the same entries go to a second site, would still pass. I add a second guid, `copy2`, and map it to the same `index` list. That is the hard case, because both sites get the same source objects, and any shared state between the two copies would show up here. I assert that each target returns three. I keep the later `Delete` and `GetAccountListByIndex(site, 2, 2)` checks as they are.

In the customer test the existing search uses both `CharacterName = "Carlos"` and `OrderCode = "CO-1"`. A search on character name alone probably goes down a different query branch, possibly one joined differently when no order code is given, so a single search does not show that the name filter works by itself. I add a name-only search with the same paging and assert `Total` is 1. Asserting on the total rather than the list also catches a count query that drifts from the row query, for example by counting joined order or character rows.

No production code needs to change for these checks. If either one fails, that failure is what this work is meant to expose, and I look at the copy routine or the search query next. Other tests in the project, such as the order locking and wait-check tests, are being extended in the same pass.